When an existing annotation's rect is stretched to follow its edited markup, the engine should take the markup's bounding box from the markup model's own helper, not an extension-style call. Otherwise the written rect and inset may drift from what the model computes as the markup's bounds.

Right now this code gets the bounding box by calling Bbox as an extension on mk.AllPoints(). It then uses that box, together with the last written rect in w.R (left, bottom, right, top in PDF user space), to keep the inset from each edge while stretching only the inner box. PdfEngine is a partial class, and other parts of it are growing, such as the new save path that builds the whole document. I think the extension form is now at risk of resolving to some other Bbox in scope, or of failing to resolve at all. I have not confirmed which, and I still need to check where that helper lives.

Calling Model.Markups.Bbox explicitly with the point list pins the call to the model's definition. It also keeps this code in line with how the markup itself measures its bounds. Nothing else here changes: the scaled test, the NaN or zero angle rule and the index order stay the same. A test should check that re-saving a moved or resized markup keeps the inset between the annotation rect and the points' box, for rotated and unrotated shapes alike.